In MenusManager, a few names say nothing about what they do. The coroutine that waits one second and then shows the refuel warning on route index 1 is called DoStuff. The bump-map toggle handler copies its checked value into a throwaway local before using it. Readers should be able to tell the purpose from the names, and behaviour must not change.

Right now, when routesManager.IdxCrtRoute is 1, the code starts a coroutine named DoStuff. That coroutine waits one second with WaitForSeconds(1f) and then calls OnDisplayWarningMessage with AircraftSounds.WarnType.Refuel. The name hides all of that, even though the comment above the call already says what it does. I'm renaming it so the comment and the name agree. The call uses the method directly, not a string, so the rename only touches the definition and this one call site. I'll still search the project for a string-based StartCoroutine("DoStuff") or an inspector reference, just in case.

In the terrain bump toggle, the local bump is a plain copy of checkedVal. I'll pass checkedVal straight to LoadAndSetNewMaterials and drop the local. The PlayerPrefs write of TerrainBumpmapKey stays as it is. Other scripts are getting the same kind of renames, so this is cleanup only. A useful check is that on route 1 the refuel warning still appears after one second, and that toggling the bump map still reloads materials with the same quality level and flag.